The cite comparison in the TOAAddInGlobals namespace ranks "u.s." and "const" citations with locals named a, b, c, d. The names say nothing about what each value means, which makes the ordering rules hard to read and risky to change. The names should state their purpose, and sort order must not change.

Right now the comparer builds a rank for each cite. The rank is 1 when the lowercase text contains "u.s." and 2 otherwise. It compares the two ranks and returns early if they differ. It then does the same for "const". The locals are a, b, c and d, so a reader has to look back at the Contains calls to tell which letter belongs to which cite and which rule. That is easy to get wrong, and swapping b and d would break the sort with no error from the compiler. I'll rename them usRank1/usRank2 and constRank1/constRank2, numbered to match cite1 and cite2.

This is a rename only. The comparisons, the 1/2 values, the early returns and the order in which the rules run all stay the same, so behaviour does not change. Nothing outside this block uses these locals. A test should confirm that "42 u.s.c. § 1983" still sorts before "12 vc § 3007", and that a "const" cite still sorts ahead of a non-"const" cite when neither contains "u.s.".